The Bci1 EngineSpeed input no longer fits the graph layer. The base Item now requires replicas to be created for a LanguageModel schema. EngineSpeed still takes and overrides with the plain Graph schema, so it fails to compile and cannot be replicated into a language-model schema. It should work like the other ECU inputs and outputs.

EngineSpeed currently has a protected replication constructor and a ReplicateForSchema override that both take Obvavia.Graph.Schema. The abstract Item.ReplicateForSchema is now declared as taking LanguageModel.Schema. An override has to match that parameter type exactly, so the existing override no longer overrides anything and the build breaks. The fix is to switch both parameter types to Obvavia.LanguageModel.Schema. The InformationSignal base constructor probably accepts that schema, since the other replicated items pass it straight through. The return type stays Obvavia.Graph.Item. Keeping a Graph.Schema overload beside the new one is not an option, because the base method is abstract and only one signature can satisfy it.

The same edit is already in the other concrete items across Bci1, Bci2 and Bci3: VehicleSpeed, DistanceCounter, AnyOutputPin6 and AnyOutputPin7, plus EngineSpeed in Bci2 and Bci3. A test should replicate EngineSpeed into a LanguageModel schema and check two things. The replica should still be an EngineSpeed, and its connectors should be copied like the template's.